Every text lookup in the call-record code goes through a string-table accessor with an unclear three-letter name. Reading the record-building logic means working out what each call does before the formatting itself makes sense, and the same puzzle repeats in every other file that pulls text from the table. I want the accessor to have a plain, descriptive name, used the same way at every call site. The records produced, the guard's argument-name text and every other looked-up string must come out exactly as they do now. This is a readability fix only, with no change in behaviour.

At present `CallRecord` gets every piece of literal text through `StringTable.bdf(id)`, passing a numeric identifier. This happens in the constructor, where the result names the argument for `Guard.ArgumentNotNull`. It happens in the summary block, which writes the transferred marker, the record id lines, the caller and callee, the start time format string, the duration format and the optional extension fragment. It happens again in the per-segment loop, which runs only when `Segments().Count > 1`. The method's job is simple: it maps an id to a string. But the name `bdf` says nothing about that, so a reader has to look it up before the formatting code makes sense.

The fix is to give the lookup a name that says what it does, and `Get` fits. A call like `StringTable.Get(995265180)` reads as "fetch string for this id". That is all the call sites need to know.

I am doing a true rename, not adding a second, descriptive method that forwards to `bdf` and leaving the old name in place. The forwarding approach would leave two names for the same operation. New code might pick either one, and the unclear name would never go away. A rename keeps a single entry point. Because the class is used internally, no outside caller depends on the old name. I will still check that nothing reaches it by reflection or by name as a string, since a rename would break that without any compile error.

The call sites keep their identifiers and their argument order. Only the method name changes, so every format string gets the same arguments in the same positions. That covers the summary line with the transferred marker and `recordId`, the line with `Caller()` and `Callee()`, and the five-argument detail line with start time, duration, last segment text, extension fragment and `Reason()`. The segment lines take `recordId`, `segmentIndex` and the marker. The duration logic stays untouched: it measures from the first segment's start to the last segment's end, or per segment inside the loop. So do the empty-extension branch and the `Count > 1` guards. Nothing about output should change.

Beyond this file, the method has to be renamed where `StringTable` defines it, and every other caller has to move to the new name in the same change. A missed caller becomes a compile error, so the build itself is the first check. I should also search the project for the old identifier. That catches any mention in comments or in any place the compiler would not flag.

For tests, the main thing to pin down is that the record text stays byte-for-byte identical. I need a single-segment call with and without an extension, a transferred call and a multi-segment call. The multi-segment case covers the extra summary lines and the per-segment entries. Because `recordId` comes from `Guid.NewGuid()`, the test should either mask that value or compare structure around it. A test that constructs `CallRecord` with a null line should also confirm that the guard still reports the same argument-name text.